Keyboard and gamepad navigation in the button highlight system fails in several ways. Menus drawn at small scale, such as world-space UI, cannot be navigated because neighbouring buttons are not found. Giving a code-made link a priority past the end of the current links fails instead of adding the link. Hidden buttons that link to each other in a loop can recurse forever. Switching the menu back on can leave the marker in the wrong place. Navigation should work at any scale, links should behave predictably, and re-enabling the highlight should land on the window's default button.

Today FindAllButtonsInArea and the nearest-button search round both the search area (x times y) and each button's overlap to whole units. A 0.1-scale window gives slivers that round to zero, so nothing is found and moving right stays on Play. I will drop the rounding and treat only a zero-width or zero-height area as empty. This shifts which overlaps survive, so the existing detection-method test needs "Near" moved from y -0.8 to -0.99. It probably still separates the methods after that, but the inline data has to be checked. The new test scales the default window by 0.1 and expects the highlight at x 0.3, compared to four decimals.

In AddButton, a priority other than -1 goes straight to List.Insert. On an empty list, priority 1 is out of range. I will append whenever the priority is past the count, as -1 does. GetButtonFromDirection follows the links of hidden buttons recursively, so a cycle of hidden buttons never ends. I will keep a per-button _isFollowingLinks flag so that a button already on the path answers null, and I must clear it on both the found and not-found exits. The test should check that priority order still wins (index 0 over 1), that a hidden first link falls through to the next one, and that an all-hidden loop returns null.

For re-enabling, EnableHighlightSystem sets highlightSystemEnabled only after ActivateWindow, so the activation probably does not move the marker. I will set it first. Nearby in ActivateWindow, an immediate activation should cancel a pending delayed one, and a null window should clear currentButton. After a move, canMoveSelection should be set false. The test toggles the profile state from Gameplay back to Menu and expects the highlight at the origin, where the default button sits.